The frontend preference settings cannot be maintained through this BLL class. There is no way to add, change or delete a client's preference for an exchange and instrument, and no way to list the firm's stored preferences. The addon service's user settings need both, and each firm should only see and change its own rows.

The class currently ends with a method that zips client code and name lists. Nothing in it touches the frontendpref table, so any service call for saving or fetching frontend preferences has nothing in the business layer to route to. The other BLL classes already use SaveByAction with an insert, an update and a delete statement plus bound Params, keyed on the user's FirmNumber. I follow that pattern rather than writing separate add, edit and delete methods. The row key is firm, client, exchange and instrument; the update and delete share that where clause. The insert uses on conflict do nothing, so a duplicate add probably gets reported as not saved instead of throwing.

The read returns clientcode, exchangecode, instrumentcode and preference for the firm, ordered by the first three columns. User may be null, so I use User?.FirmNumber as the sibling code does. I also add a using System. The new addon test already inserts a frontendpref row with a client code starting 'AD3'. The service's SaveData and fetch operations still need wiring, which I need to check. A test should show that a save appears in the fetch, that an update changes the preference, that a delete removes the row, and that another firm's rows never show up.